A project whose generator list holds a plug-in generator (one exported as IData_Generateur_Instantane_Extension, such as the T5 radiator, PAC or geocooling plug-ins) cannot be handled by the generator collection. The collection only accepts and hands out instantaneous generators, so reading such an element from the project file probably fails on a cast or is refused when added. Plug-in generators should load, be indexed and save back alongside the built-in ones, so projects using them can be read, written and run.

Right now the collection is typed to IRT_Data_Generateur_Instantane throughout. The positional indexer returns that type, Add only accepts it, ReadXml casts each deserialized element to it (and the comment says that cast throws if the type does not implement it), and WriteXml iterates with that type. Plug-in generator data classes are declared as IData_Generateur_Instantane_Extension and now list service interfaces such as IData_Service_Chauffage, IData_Service_ECS and IData_Service_Refroidissement next to it. As far as I can tell they do not come in through IRT_Data_Generateur_Instantane but through IRT_Data_Generateur. The plug-in test casts what it reads to IRT_Data_Generateur and checks Index, which points the same way. So ReadXml's cast is the probable failure.

I could make the extension interface derive from IRT_Data_Generateur_Instantane instead. But that would force every plug-in to carry instantaneous-generator members it may not need. The plug-ins are already declaring what they do through separate service interfaces. Widening the collection to the common base, IRT_Data_Generateur, fits that better. The indexer, Add, the deserialization cast and the WriteXml loop all move to that type together. I will also update the comment so it says which types are expected: the built-ins and the extension plug-ins.

What else needs a look: any caller that takes an element from this[aIndice] and uses Instantane-only members now gets the base type. Those callers probably need an explicit cast or a type check, and I should go through them rather than assume there are none. The comment about indices lining up with the emission and distribution collections still holds, since positional indexing is unchanged. A test should load a project containing a plug-in generator and check that it comes back with the plug-in's concrete type and its Index. It should then write the collection and read it back to confirm the round trip.